The grid tests leave two behaviours unchecked. First, when a grid bound to a DataTable has the option turned on that shows empty database values as "NULL", clearing a cell with "Очистить тек. ячейку" should store DBNull. The cell's formatted value should then read "NULL", while a plain object list still shows an empty string. Second, in the tree view, "Развернуть/свернуть дерево до текущего уровня" should still work after "Свернуть дерево полностью", even when the menu is opened over empty space below the rows. Both need tests so they cannot break unnoticed.

GuidAndClearedCell_KeepTheirValues_AfterTheRowIsLeft opens the same scenario twice, once over NewItems() and once over a DataTable, with only AddEditMenus(). It then asserts that both the display text and the underlying grid cell's FormattedValue of the cleared "Note" are empty. That never checks how a DataRowView source handles a cleared value when null-display is on. I want the test to open the view with both the edit menu and the DBNull display option, probably through AddOptions with ROptions.EditMenu and ROptions.DbNullDisplay, assuming that API already exists; I still need to confirm it. The display text from GetRowCellDisplayText should stay "". The raw grid FormattedValue should differ by source: "NULL" for the table, because the cleared value becomes DBNull, and "" for the object list. The GUID check and the focused-row check after leaving the row stay the same.

The tree test walks expand levels up to eight visible rows, then applies the value filter on 'Code'. I want to add a round trip before that filter. The test right-clicks the "Хлеб" row (index 2) and collapses fully, which leaves only "Все". Then it opens the context menu at a point near the bottom edge of the grid, over no row, and picks "Развернуть/свернуть дерево до текущего уровня". The current level should still be that of "Хлеб", which the focus probably keeps even though the node is hidden. So the tree should come back to all eight rows: "Хлеб" and every node on its level.

The expanded state must match what it was before the collapse, so the existing filter assertion that follows still holds unchanged. That makes it a cheap check that the round trip restores state. Opening the menu through tree.ShowMenu at an empty spot pins down that the command does not depend on a row under the cursor.